The test scene that stands in for the space editor ("EditorSpace") has no free camera for taking the space's thumbnail. In the real scene, the photo feature (UITakePhotos) switches on such a camera on the main camera rig. Without it, any test that opens the photo panel in the editor scene probably cannot work the way the game does. The built scene should carry that camera, switched off until the photo panel turns it on. The header comment describing the scene's contents should mention it too.

Right now the scene builder puts several things on the main camera object: a Camera with a Skybox, plus CameraController and FreeForm. Both of those start disabled, because EditorSpaceMgr switches them on once the player stands in the space. A child "TranspOcclusCam" holds its own Camera and Skybox. Nothing on the rig provides the thumbnail camera. UITakePhotos probably looks it up and enables it when the photo panel opens, so in this built scene it would find nothing.

I'll add TakePhotosCam to the same main camera object and set it disabled, the same way CameraController and FreeForm are handled. Putting it on the main camera, rather than on a new object or on the TranspOcclusCam child, matches my reading that UITakePhotos takes over the main view for the shot. I should check how UITakePhotos locates the component, whether it uses Camera.main, a FindObjectOfType, or a reference, so that the placement resolves. If TakePhotosCam's Awake or OnEnable touches the camera or other components, keeping it disabled avoids it fighting with CameraController before the panel opens. I'll also add a short inline note and extend the header comment's list of the rig's contents, so the description stays accurate.

A test should open UITakePhotos in the editor space and check two things: TakePhotosCam is found on the main camera, and it is enabled while the panel is up. Before the panel opens, it should be disabled. If the panel turns the camera off when it closes, the test could pin that down as well, after confirming the real behaviour.